When the data manager loads an immeuble that belongs to a complexe, the immeuble is created with the wrong owning lot: the first lot of the general lot list instead of the first lot found for the complexe. The immeuble should be tied to the complexe lot it is attached to, so that its parent link is correct.

Inside the deserialization branch for complexe immeubles, once listLotsFromComplexe has at least one entry, the code assigns listLotsFromComplexe[0].Immeuble from cImmeubleProvider.Create. However, it passes listLots[0] as the lot argument. The immeuble therefore hangs on the complexe lot but records a different lot, probably as its owner. That lot is whatever happens to be first in listLots. If listLots is empty while the complexe list is not, the call probably throws an index error. The right lot is already in hand and has just been guarded by the Count > 0 check, so I am passing listLotsFromComplexe[0] instead. The call to Deserialize on immeubleNodes[j] stays as it is.

A test should load data where the complexe lot differs from the first entry of listLots. It should check that the created immeuble refers back to the complexe lot.